The singleton backing fields are named inconsistently. UIRoot, GameTaskMgr, GuideManager, ResManager and FileHelper all use an s_-prefixed static field. The plain-class singletons also use a terse null-coalescing getter. These should follow one naming and accessor style across the codebase so the classes read alike and are easier to maintain.

In UIRoot the static field is s_Instance. The Instance getter checks it with Unity's implicit bool conversion. If the field is empty, the getter creates a "UIRoot" GameObject, marks it DontDestroyOnLoad, and adds the component. Awake then assigns the field. The other managers build their instance with `s_Instance ?? (s_Instance = new X())`. I want one convention, so I'm renaming the field to _instance everywhere.

For the plain C# classes, I'm replacing the ?? expression with an explicit null check. That matches the if-block shape UIRoot already uses. In UIRoot I keep the `!_instance` test and don't switch it to `== null`, because the MonoBehaviour relies on Unity's destroyed-object semantics. Only the name changes there.

Any other code that touches the old field name directly needs a check, though it is probably private to each class. Behaviour should be identical. A test only needs to show that Instance returns the same object on repeated calls and that UIRoot still creates itself on first access.